Every report that calls the generic DAL's ExceuteSelectQuery has to cast the result to a List of its DTO, either with a hard cast or with "as". This is noisy. With "as", a wrong type quietly becomes null and only fails later. Callers should get the typed list straight back from the query call, with no casts.

In the sales comparison report I run two queries. One is the paged row query with FirstNumber and MaxResult. The other is the grand-totals query with -1, -1. Both results go through "as List<SalesComparisonReportDTO>". If the DAL ever returned something that is not a List, FinalList1 would silently become null. The loop that copies the grand totals onto each row would then fail far from the real cause. Other reports use hard casts such as "(List<...>)", so they at least fail at the call. The root cause is that the DAL query methods return a less specific type than List<T>, so every caller casts. Keeping the casts, or switching callers to a looser interface type, would spread the problem further. Some callers store the result in a List and serialize it.

So the generic query methods, including ExceuteSelectQuerySameSession, need to return List<T>, and every caller drops its cast. One caller passes "(EventLogDTO)null". I still need to check that a plain null does not become ambiguous between overloads. Paging arguments and the later commits stay as they are. Callers I have not touched probably still compile with redundant casts, but they need a look. A test should pin down three things. First, both the paged and the -1, -1 calls return a non-null List of the right DTO type. Second, an empty result is still a list, not null. Third, every row still receives the same grand totals.